The JobReportWPF application still reaches its managers and error helpers through the old Arion-named API: ArionTextMgr, the GALDEVIO exception helpers, and out-parameter DllGet* calls. The basic library now offers Zaldavex-named counterparts, and the other WPF modules are moving to them. This app has to follow so it keeps building against the same library. Startup and exit error handling should behave as before.

At startup, the app fetches the registry, text and unit managers through ArionGlobals.DllGetArionRegistry, DllGetTextMgr and DllGetUnitMgr. Each call passes its field as an out parameter. Any exception is shown through ArionTextMgr.ShowErrorDlg, using the ExceptionToGALDEVIOException extension. At exit, GetGALDEVIOException pulls out an error number with no dialog. I switch the error handling to the static ZaldavexExceptions.ExceptionToSPAException and GetSPAException and to ZaldavexTextMgr.ShowErrorDlg. I call them statically rather than keeping the extension-method form, to match how the other modules now call them. The DllGet* calls take their fields by ref instead of out, which is probably what the library signatures now expect.

One edge case to keep: the comment says that if one call throws, the later fields stay null and exit skips releasing them. With ref, each field has to be definitely assigned before the call. As class fields they start null, so that holds, and the skip-on-null behaviour should not change. A test should check that a failing manager call shows the error dialog, and that exit still runs without a dialog.